Several service handlers in this namespace catch an exception from their background work, write it to the event log under the "GeneXus X Evolution 3 U15 - Tr" source, and then throw it again. The handlers' own comment says the work runs on a pool thread and that an exception left unhandled there ends the process. So a single failing request can bring down the whole hosting service and every request it is serving. Failures should still be recorded in the event log, but the process should keep running afterwards.

Each of these methods has the same catch block. It passes the exception to GXUtil.SaveToEventLog and then calls throw(e). The comment on the first one states the intent: log on the pool thread, then rethrow. It also admits that an unhandled exception on a pool thread ends the process. I don't see the frame that invokes these methods, but going by that comment, nothing above the pool thread catches the rethrown exception, so every logged failure is followed by process termination. Logging already records the failure, so the rethrow adds nothing except the crash. As a side effect, throw(e) also resets the stack trace.

The fix is to drop the rethrow in every one of these catch blocks and keep the logging call exactly as it is. I'm also rewording the first comment so it says the exception is logged and deliberately not rethrown, and why. Two other options suggest themselves. Changing to a bare throw would keep the original stack, but it would still crash the process. Marshalling the exception back to a caller would need a mechanism these handlers probably don't have. Swallowing after logging matches what the comment says the host can tolerate. The catch is on Exception, so everything is covered. The downside is that a caller relying on propagation will no longer see failures except in the log, so I still need to check whether any caller expects that.

All nine blocks need the same edit, because leaving even one would keep that crash path. Other files probably have the same pattern and are worth a look. A test should force an exception inside one of these handlers and check two things: the process stays alive, and exactly one entry reaches the event log.